The installer's shared helpers are harder to read than they need to be. The routine that registers the icon overlay builds a Process object, gives it start info and never uses it, while the process that actually runs is started separately. The overlay cleanup names the ShellIconOverlayIdentifiers key handle with a generic name that says nothing about what it holds. I want this code tidied so that names say what they refer to and no dead objects are left behind. Registration and cleanup must behave exactly as they do now.

Right now the overlay registration builds the framework directory, choosing Framework64 on a 64-bit OS, and fills a ProcessStartInfo with a hidden window and the runas verb. It also creates a Process called sysexe and sets its StartInfo, but it never starts that object. The real launch is Process.Start(start), wrapped in a using. So sysexe is dead weight. It hints at a second process that does not exist, and it is probably never disposed. In the cleanup routine, for each registry view, the LocalMachine base key is opened and then the Explorer ShellIconOverlayIdentifiers subkey is opened for writing into a variable called openSubKey. A null key means the view is skipped. Otherwise, for every padding and name combination, five overlay entries (the numbered Synced, Syncing, NotOwnerLocked, OwnerLocked and OwnerSynced variants) are deleted with DeleteSubKeyTree(name, false), so a missing entry does nothing.

The problem is only clarity. I'll delete the sysexe declaration and its StartInfo assignment and keep the using around Process.Start(start) as the single launch path. I won't go the other way and start sysexe itself. That would mean managing and disposing another object for no gain, and the using-scoped Process.Start already does the job. For the registry handle, shellIconOverlayIdentifiers matches the key path it is opened on, which makes the delete calls read correctly. I'll keep the using-statement form and the null check as they are.

The same naming pass should cover related helpers. The MSI registry read helper uses a handle called regKeyForWrite for a key that is only read, so it should become regKeyForRead. The file association code calls the ProgID key extKey, which should be progIdKey. Where code passes the literal "MsiFeatureTalreRa" or a hard-coded product registry path, it should use the constants on PT_Installer_WinRegistry. The after-install step has a variable named for the current user that actually holds the DataFile path, and a local IniFile whose casing collides with its type. I still need to search for any other use of the old names and literals before I'm done.

A test should fix behaviour that must not change. Registration should still launch exactly one elevated, hidden process built from the same start info. Cleanup should skip a view whose overlay key is missing. For each combination it should still attempt the same five deletions, and absent entries should cause no error. The MSI read helper should return the same key name, view and value as before.